The drop-down width helper for combo boxes uses throwaway local names such as `asd`, `temp`, `obj` and `label1`. This makes the measuring logic harder to read and review. Give them descriptive names so the method reads clearly, with no change in behaviour.

`DropDownWidth` walks `myCombo.Items` and skips anything that isn't a `ComboListItemBase`. For each list item it puts `Val.ToString()` into a scratch `Label`, reads `PreferredWidth`, and keeps the largest value. The label is disposed after the loop and the maximum is returned. The logic is fine. The trouble is the names: `asd` says nothing, `temp` hides that it holds one item's measured width, and `label1` looks like a designer control rather than a measuring tool. I'll rename them to `item`, `listItem`, `itemWidth` and `measureLabel`.

It's tempting to also switch to a pattern-matching `is` or wrap the label in `using`. I'm leaving both alone because this change should be purely a rename that is easy to verify. All the names are locals, so nothing outside the method changes. A test should still check that the returned width matches the widest `ComboListItemBase` value, and that an empty list or one with no such items returns 0.